The Qualara library renamed its grid widget types and some other members. This grid's Error column still uses the old link widget name, so the control no longer compiles. The Message column should keep rendering as a clickable link so that users can still open error details.

This grid defines its columns as a list of FieldInfo entries. The Message column, headed "Error", sets its Widget to FieldInfo.WidgetType.Hyperlink, and grid_CellLinkClicked handles the clicks. The updated Qualara library has collapsed its hyperlink variants into a single Link type. Elsewhere in the project, Hyperlink, HyperLink and HyperlinkButton all turn into Link, and Default turns into Text. So here I switch the column to Link. The column's behaviour stays the same, and the existing CellLinkClicked wiring should keep working.

I also add a plain using for the Qualara namespace, as the sibling controls do. My guess is that some type the file relies on now lives directly in that namespace after the reshuffle, but I still need to check exactly which one. No new logic is involved. The thing to verify is that clicking an Error cell still raises grid_CellLinkClicked and still shows the message as a link.